Batch printing misbehaves in a few ways. The device can be reported idle while a batch is still printing, because the batch runs off the UI thread and the code after it does not wait for it. If the user deletes or imports while a batch is running, the rows and field bindings being printed can change mid-run. Separately, deleting a bound field drops its binding only in some cases, so the bound-field menu can stay populated. Status should be accurate, and print output should be stable while a batch runs.

In the batch branch, the code starts SchedulerWork with Task.Factory.StartNew and does not wait for it. The existing comment already warns that the SetMatrix(1) after it can run before the batch starts. Whatever follows that branch runs at once, and probably includes reporting the device state too early. I want the idle report, quinBackstageSelectHelper.UploadDeviceInfo("false"), to happen only when the batch ends. Chaining it with ContinueWith on the task does that. Then I call SetMatrix(1) and return straight from the branch so nothing later runs early. I chose a continuation over blocking on the task because blocking would freeze the UI for the whole batch.

SetAlterPrintGrid runs on the worker but reads this.dtSource and this.importDic, which UI actions like delete or import can change. I take snapshots with Dispatcher.Invoke, copying the table and making a new Dictionary (or null), and store them in locals with the same names. The rest of the method then reads the snapshots without any other edits. A null importDic has to stay null.

In the deletion code, the importDic removal, and the ClearContextMenu call once it is empty, sits inside the block that holds the if that collapses grid_Table and gs_2. So a binding is dropped only on that path. I will move it out so every delete of a bound rtb removes its entry.

Tests should check three things. UploadDeviceInfo("false") must fire only after SchedulerWork finishes. Editing data mid-batch must not change the printed rows. Deleting a bound field outside the block that holds the collapse must remove its binding and clear the menu when it is the last one.